In the scenes built by the Scenes class, two things are broken. On the menu, flipping the face, music or notification toggles in settings does nothing unless code also calls the NetworkManager handlers directly, so a real click never hides the head, mutes the music or updates the notification text. In the game scenes, the eagle and the two small birds come out with no usable speed, so they never move. The toggles should react to the player's input, and the birds should fly at a positive speed.

The menu setup looks up m_Toggle, music_Toggle and notification_Toggle under the settings object and assigns them to the NetworkManager, but never connects their onValueChanged events to anything. The menu tests cover this up by setting isOn and then calling ChangeToggleValue, ChangeToggleValueMusic and ChangeToggleValueNotification by hand, so the handlers work while the UI never reaches them. I'll wire each toggle's onValueChanged to its handler right after the lookup, which is what the scene editor would normally do. Calling the handlers from the setter or adding a polling check would both be workarounds. Once the wiring is in, the tests can drop the manual calls and simply set isOn.

One edge case: when the menu is rebuilt, the toggles are probably restored from saved state. If that restore sets isOn, the listeners will fire and re-apply mute and the face or no-face visuals. That matches what a player expects, and the test should check that after the second Menu() call the AudioSource is still muted and the mask, no-face and camera-button states hold.

For the birds, Enemy<acquilotto_script> creates acquilotto, uccelletto_piccolo and uccelletto_blu, but nothing sets their speed, so it probably stays at its default. I'll set speed to 8 for all three in the scene that has them, and for the single acquilotto in the Controller3 scene. I set it here in scene construction, where the other enemy speeds seem to be configured, rather than changing the script's default. A game-scene test should assert that acquilotto's speed is greater than zero.